The test for being forced off when the same account signs in on another computer does not follow the real flow. It writes the "last login" record straight through the test server's login call, once for this machine and once for a fake second PC, then puts it back in a finally block. So it would still pass if the program never reported its own sign-in, and it never checks that signing in again here after a forced logout sticks. I want the test to drive both machines the way the real program does, and to cover signing back in.

Today the test signs in as zhangsan and clears the two expired-class flags. It then calls the server's "lo" route with this machine's hardware code, fires the timer with 2UL and expects to still be signed in. Next it calls "lo" again with OTHER-PC-1. A tick of 1UL must change nothing, and a tick of 2UL must clear Info.LoginToken, set the menu back to "登录" and show the "账号在另一电脑【机器码:OTHER-PC-1】登录，您被迫下线！" text in the browser. A finally block rewrites the record to this machine.

The weak point is that every write of the last-login record comes from the test. If the program's own sign-in stopped posting its hardware code, nothing here would notice, because the test posts it anyway. The finally block is also only cleanup, so nothing asserts what a user actually does afterwards: sign in again on this machine and expect to stay signed in.

So I will read the record the way the server exposes it. A small function queries "msg" for the MD5 of the user name and takes the hdcodeLogin field. After SignIn I spin-wait until that field equals pcInfo.HardwareCode. That proves this machine's sign-in posted its code. The wait is needed because the post probably runs after sign-in returns. I wrap the sign-in, the wait, the flag reset and a 2UL tick that must leave the user signed in into one signIn action.

For the other machine, I post to the regChk URL with the same two fields the program sends: the hashed user name, plus val holding the encoded JSON with hdcode OTHER-PC-1. That is closer to a real second install than the old login call. The timer assertions stay as they are, including the rule that the first tick does nothing. At the end I call signIn again. That makes the final 2UL tick check that a fresh sign-in here is not logged out a second time. It also returns the server record to this machine, so the try/finally and the local MD5 variable can go. The expired-class flags are reset inside signIn after each sign-in, in case sign-in sets them.

I still need to confirm a few things. The SpinWait helper must exist with this shape. cStatic.GetServerUrl must accept "regChk". The test server must store what regChk receives and return it as hdcodeLogin from "msg". If any of these is missing, it has to be added alongside. The test should then pin down four things: this machine's report, no logout on tick 1, logout with the message on tick 2, and a stable sign-in afterwards.